The punch-placement code for members and the two partition routines count items in a local named `num`, which says nothing about what is counted. Readers have to work out whether it means punches, gaps or points. Rename these counts so each one reads as what it is. Behaviour must stay exactly the same.

In the member operation code, `num` is the number of punches. It is the ceiling of the span minus the overlap, divided by the operation length minus the overlap. It is forced to 1 when the domain fits within one operation plus tolerance. It also sets the spacing divisor and the loop bound. In both partition classes, `num` is the number of segments between start and end. For even spacing, points go at fixed steps of Spacing. For rounded-up spacing, it divides the distance into equal segments. The loops from 1 to `num` produce only the interior points, which are one fewer than the segment count. I'll call it `punchCount` in the member code and `segmentCount` in both partitions. I won't use a shared generic name, because the quantities differ.

This is a pure rename: every use in each method changes, and no formula, bound or comparison changes. That includes the `punchCount < 2` single-punch branch and the `punchCount - 1` divisor. Existing tests should pass unchanged. The worked examples in the comments (0 to 10 with Spacing 3; length 10 giving 4 gaps of 2.5; four punches) are good cases to pin down so the outputs stay identical.